On the paged lists, picking a page in the jump list and pressing the jump button does not open that page. Choosing the first entry should show page 1, and choosing any other entry should show the page it names, as the page-up and page-down buttons already manage.

Each form's but_tiaozhuang_Click starts from page 0. For any index other than 0 it reads cmbJump.SelectedText. SelectedText is the highlighted text in the edit box, not the chosen item, so it is probably empty and Convert.ToInt32 fails on it. Picking the first entry asks for a page 0 that does not exist. I will start from 1 and read SelectedItem only when SelectedIndex > 0. With that test, no selection (-1) also falls back to page 1 instead of trying to convert nothing. The same handler is repeated in several forms, so each needs the same fix.

In this test the paging check already steps with btnPageUp and confirms the page label and the first row. I will extend it. Picking index 1 and calling the handler should show "2" in lalCurve, with the first row named first + 100. Picking index 0 should return to "1" and first. Together these cover the default-page case and the conversion case.